When a pedestrian whose current waypoint is unset walks into a waypoint trigger, the trigger handler fails instead of handing the walker that trigger's next waypoint. A walker without a target should pick up the next waypoint like any other. Otherwise the pedestrian is left stranded with no route.

In OnTriggerEnter, after fetching PedsCYVEVIASegueWayPoint from the entering pedestrian, the guard reads scriptDoAI.waypoint.transform first. Only after that does it check that waypoint exists. When waypoint is null, the dereference of .transform comes before the null test, so the handler throws (probably a null or missing reference exception from Unity). It never reaches the code that assigns nextWayPoint or altWayPoint. The existence check is in the right place logically but in the wrong order.

The fix is to swap the two operands so the Unity bool check on waypoint runs first and short-circuits. With that order, a walker with a waypoint aimed elsewhere still returns early, a walker aimed here still advances, and a walker with no waypoint falls through and takes this trigger's next one. That last case is the intended behaviour. The test should set segue.waypoint to null, touch w1's trigger, and assert the walker now targets w2.transform. It should also keep the existing path through w2 that returns the pedestrian to poolPeople.